The code that loads the plugin's isolated-storage settings has leftover clutter. It builds an XML serializer that is never used, casts to a type the generic deserializer already returns, and imports a namespace nothing else needs. Tidy it up so the load path is easier to read, with no change in behaviour.

Right now the settings load creates `XmlSerializer x` for `PluginIsolatedSettings` and then never uses it. The real work goes through the generic `XmlDeserializeFromString<PluginIsolatedSettings>()` after `Decrypt("CaterBook")`. That call is typed on `PluginIsolatedSettings`, so it probably already returns that type, which makes the explicit cast redundant. The unused serializer was the only reason for the `System.Xml.Serialization` import in this file, so I can drop the import as well. I still need to confirm nothing else here uses that namespace. I also need to check that the extension's return type really is `T`, because if it returned `object` the cast would be required.

I'm keeping the passphrase comment because it still explains how the deserializer interacts with the constructor defaults. I'm not rewriting the read path, since nothing is functionally wrong. A build check is enough to confirm the change. A round-trip test that saves and then loads settings and checks that Provider and Pass survive would pin down that behaviour is unchanged.